A differential alarm in ActivateAtPeriodEndIfNoThresholdExceed mode fires wrongly. If the delta goes over the threshold during a period and then comes back within it, the alarm is still raised, because each sample is judged alone. The alarm should stay off for any period in which the threshold was exceeded. Otherwise the mode does not do what its name says.

Right now the ActivateAtPeriodEndIfNoThresholdExceed branch looks only at the current delta. If it exceeds item.ThresholdValue, the code logs it and sets changed to false. If it does not, the code raises the alarm whenever it is not already active. Nothing records the earlier exceed. So a sample of 1250 against an initial value of 1200 and a threshold of 40 counts as an exceed, yet a later 1210 in the same period still raises the alarm. The existing comment even says nothing waits for the period end. My fix is to remember the exceed on the item. I set item.HasThresholdBeenExceededDuringPeriod to true in the exceed branch and make raising the alarm depend on it being false. I keep the flag on the item, not in the strategy, because each alarm has its own period. I also rewrite the comment to match.

The flag has to be cleared when the period restarts. The comment will say the caller ends the period after each run's sample, but I still need to check that this reset really happens, and that the property exists on the conf element interface. A test should set PositiveExceed with a threshold of 40 and an initial value of 1200, feed 1250 and then 1210, and check that HasChanged returns false both times and the alarm stays inactive.